The data-dictionary maintenance form does not build. The column-setup calls for the category grid and the detail grid trip the compiler with the project's current language settings, so the whole project cannot be compiled or shipped. It should build again without raising the language version, and both grids must look and behave exactly as before. Only the default-value column (MRZ) in the detail grid stays editable. Category name, dictionary value, dictionary meaning and HIS name stay read-only.

When a grid is refreshed, the form resets it to its fixed column. It then adds its columns through MyC1GridClass.ColumnAddC1FlexGrid, passing the grid, the binding source, an edit flag, then field name, caption, width, alignment and a trailing empty string. The edit flag is written as the named argument isEdit: and is followed by positional arguments. A named argument ahead of positional ones needs a C# version that supports non-trailing named arguments. This project probably compiles with an older language version, so each of these calls fails. It is also possible the parameter is not actually called isEdit in the helper's signature. I still need to check that.

The smallest fix that works under any language version is to pass the flag by position. The values stay the same: false for LBMC, ZDZ, ZDHY and HISBM, and true for MRZ. I could raise the language version instead, but that touches the whole project and its toolchain just to fix one form. I could also name every argument that follows, but that means knowing each parameter name and makes the calls longer for no gain. Because the flag becomes positional, I have to confirm in the helper's signature that the edit flag really is the third parameter and is a bool. Otherwise the values would shift silently. Other callers elsewhere probably use the same pattern and need the same treatment.

A test should cover three things. The project compiles. After repeated refreshes, each grid holds its columns only once. In the detail grid, only MRZ accepts edits and the other columns reject them.